SetTagSyncron can hang forever when the device answers quickly: if the reply arrives before the wait begins, the wait never ends. Synchronous tag writes should always return once the reply comes, however early, and should still return null at once when the request fails.

Right now SetTagSyncron registers ValueRX through SendTagWCallBack and calls RequestTag. It raises `waiting` only after RequestTag reports success, then spins while `waiting` is true. ValueRX probably lowers the flag when the reply arrives. If that reply lands between queuing the request and the flag being raised, ValueRX clears a flag that is already false. The method then sets it to true and loops with nothing left to clear it. The cause is the order of the steps, not the loop itself.

So I raise `waiting` before SendTagWCallBack and lower it again only when RequestTag fails. An early reply can then only end the wait. A refused request still returns null without blocking. If RequestTag fails but ValueRX has already run, the flag is false either way.

I considered moving the assignment just ahead of RequestTag. I rejected that because the callback is registered first, and the flag has to be up before anything can fire. The doc comment needs to state the new ordering.

A test should pin down two things. A reply that arrives before RequestTag returns must still end the wait with the tag. A refused request must return null without hanging.